Several game test classes each keep their own private copy of the same helpers: finding the DataContainer, reading a tracked stat, seeding a save file before start, and tapping the playfield until a condition holds. The copies have drifted. For example, the tap loops use different step counts and waits. I want one shared version that every test run can use, so the tests behave the same way and stay easy to maintain.

Today the base class for a player's run offers the save folder, the Private(key) path and the host's start. Each test class adds its own helpers on top. One class defines Container, Stat, Seed and a TapUntil that loops at most 300 times, tapping and waiting 0.2. Another defines Container and a TapUntil of at most 2000 iterations with 0.1 waits. A third has Container and Stat. A fourth has its own Seed and calls Object.FindObjectOfType<DataContainer>() inline. Each Seed writes the same JSON shape: empty m_DataObjects, with the data placed inside m_Data.

I'll move all four helpers into the base class as protected members, so every derived test can reach them. I'll settle on the 2000 × 0.1 tap loop. It is a finer cadence and a larger iteration cap, so the class that used 300 × 0.2 probably loses nothing. Still, its tests need a run to make sure none of them was relying on the slower pace. The base class now imports Data and Xunit. I write UnityEngine.Object in full so the name isn't ambiguous with System.Object. Then I delete the private copies and switch the inline FindObjectOfType calls to Container. Running the existing tests unchanged is enough to confirm the behaviour stays the same.